DocumentModel carries a block of hard-coded engine container GUIDs (buffer path, storage path, open parameter, QuickTime and XDCAM container ids) that no longer belong there. They should go, so the document model stops holding engine-specific container identifiers it does not need.

Right now DocumentModel declares a "Container identifiers" region with five public static readonly Guid fields: BufferPath, StoragePath and Open, described as parameter ids of BufferedContainer, Container and QuickTimeContainer, plus QuickTime and XDCAM container ids. They are plain constants with no logic around them in this class, and the constructor and the rest of the model do not depend on them. Keeping engine-level identifiers on a document model mixes concerns and invites stale copies of magic GUIDs.

I plan to delete the whole region rather than mark it obsolete or move it, since nothing else in this change needs them relocated. Because the fields are public, I still need to search the project for references like DocumentModel.BufferPath or DocumentModel.XDCAM. Any remaining caller would break the build, and would probably have to get these ids from the engine side instead. Nothing here needs a new test. A clean build with no dangling references is the check that matters.